A property converter registered on a specific report control type, such as XRLabel for Text, is ignored whenever the property is declared on a base class. The designer should apply a per-type converter to inherited properties too, and only for objects of that type or types derived from it, not for sibling controls that share the base.

Today FindConverter in XRProxyPropertyDescriptor walks up from property.ComponentType, the type that declares the property. For Text that is probably XRControl, so a registration keyed on (XRLabel, "Text") is never reached. The descriptor simply does not know which object it describes. Registering on the declaring type instead is no fix, because it would change every control that inherits the property. So I want the concrete object type passed in. XRObjectPropertyDescriptor gets an optional objectType, and FindConverter starts its walk from objectType when it is given, otherwise from ComponentType. Callers that do not pass a type keep the old behavior. The diagram items that build descriptors from XRObject need to pass XRObject.GetType(), and the doc comment on FindConverter needs updating to match.

The test registers ParameterBindingNameConverter for XRLabel.Text. It then checks two things. A descriptor built for an XRLabel picks that converter up. The same descriptor built with typeof(XRPanel) does not, which proves the lookup starts at the object's own type and does not leak to siblings. The registration is global and static, so it probably persists across tests; this is worth keeping in mind when choosing which property and converter to use.